When a user creates a new chat but the hub no longer accepts their session (for example, the token is gone), the app should just return to the login page. It should not show an error dialog or crash, because an expired session is not an error the user can act on.

Other flows already treat a refused session as a logout. The create-chat path probably does not: it likely handles the hub's refusal like any other failure and shows the generic error alert, or leaves the user stranded. I want the refusal on CREATE to go through the same logout handling the rest of the app uses, not a special dialog in the chat page. I still need to check exactly where the create call catches its exceptions and how an authorization failure is told apart from a real error. Only the refused-session case should log out. Other failures should keep showing the error.

The test needs a chat that passes client-side checks, so the request really reaches the hub. It needs a title ("Transport") and a member picked through the contact search. Then it clears Hub.Tokens under the hub lock and taps CREATE. It should expect the LoginPage, and after a one-second wait no "!! alert" line should appear, which catches a late dialog. The phone should also record no crashes.